The skeleton animation pack exposes the name of the current animation and whether it is playing, but nothing seems to need either, and the class summary promises that a pack without a sprite keeps the animation's name. The public surface should shrink to what is actually used, and the summary should say what a sprite-less pack really does.

SkeletonAnimationPack currently has a public NowAnimation field that Play overwrites with the animation name on every call, and an IsPlaying getter that just returns the private _playing flag. Neither is needed for the pack's own work: _playing, _loop, _doneHandler and _time drive the playback, and the name is only stored. They widen the public surface for no gain. I remove both and the assignment in Play. The private _playing field stays, because the playback logic probably still reads it. A read-only property is not worth keeping either, because the goal is to drop state that nothing consumes, not to protect it. Any caller in the project that reads NowAnimation or IsPlaying would stop compiling, so I still need a search to confirm there are none.

The class summary has to change too. It says a pack without a sprite "keeps the animation's name and timing only", which is wrong once the name is gone. It should say that such a pack keeps the timing only and still calls the handler of a single run, so callers that wait on completion are not left hanging with placeholder art. A test should pin that down: build a pack with no sprite, play a non-looping animation, advance time past its length, and check that the done handler fires once.